The service should be able to run several TI CC2540 dongles side by side, each driven by its own adapter. Today every adapter runs its own port detection when opened and walks the same candidate list, so two adapters can fight over one dongle, and there is no clean way to release every port before building a fresh set. The adapter also sometimes misses HCI replies that arrive back to back, so commands time out even though the dongle answered. Adapters should share ports without collisions, release them all on restart, and never drop a queued reply.

Right now `Open()` calls `PortDetector.DetectCandidatePorts` itself. It then tries each candidate in turn and keeps the first one that answers `GAP_DeviceInit` in `InitDongle`. Each adapter has no idea what the others hold, so a second adapter starts at the top of the same list and tries the port the first already owns. I want the caller to do detection once and pass the list into `Open(List<string> ports)`. Each adapter then needs to skip a port that another open adapter holds. For that I'll keep a static list of every adapter built. The constructor adds to it under a lock. On success, `Open` records the chosen port in `PortName`. The loop skips `v` when some other instance is `IsOpen` with that `PortName`. Testing `IsOpen` along with the name matters because `PortName` is never cleared, and a closed adapter should not block its old port. The same static list gives a `DisposeAll` that copies the list under the lock, clears it, and disposes the copies outside the lock, so no `Dispose` runs while the lock is held. A single `Dispose` does not take an adapter out of the list. Only `DisposeAll` forgets adapters, and I'm fine with that because a restart is expected to go through `DisposeAll`.

The missed replies come from the wait loops in `SendGAPCommand` and the two other response waits. Each one loops on `inboundResetEvent.WaitOne(timeout)` and then dequeues. One signal can cover several queued events, and the loop returns as soon as it finds a match. Anything still queued behind that match has no signal left. The next call then blocks on the event until the timeout and returns null, even though its answer is already sitting in `inboundEvents`. Checking `!inboundEvents.IsEmpty` before waiting fixes this in all three loops without touching the reader thread. The other option is to re-set the event whenever the queue is left non-empty, but that spreads the fix across more places and is easier to get wrong.

Ports are now built through `SolidSerialPortFactory.CreatePort`, both for the idle placeholder and in the places that swap in a fresh placeholder after an error. This probably lets the serial implementation vary by platform, and since the other pipe changes account for Mono, that fits. The factory can't take an object initializer the way the constructor did, so `ReadTimeout` and `WriteTimeout` are set as separate statements.

The adapter contract is moving to `IBLEAdapter`/`IBLEDevice`, and scan results move to `BLEScanData`. `Scan` stops filling `Data`, `TxPower` and `ManufacturerID` and keeps address, RSSI, name, manufacturer data and service UUIDs. `Connect`, `ConnectedDevices` and `ScanReceived` switch types to match. `TIDevice` and the DFU updater follow the rename. I give `WriteCharacteristicValue`'s `command` a default of `false`, probably so that callers that don't pass it still compile. `LastIsOpen` is a plain settable property for the controller to track open/closed transitions per adapter. `InitDongle` also logs the dongle's BD address and HCI version after setup. Each read waits 500 ms, and neither result affects whether the port is kept, so a dongle that ignores them still opens.

Other things to check: any caller that used parameterless `Open()` now has to run detection and pass the list. Whatever restarts the BLE stack should call `DisposeAll` before creating new adapters.

Tests should cover these cases:
- Two adapters given the same candidate list end up on different ports, and a port held by an open adapter is skipped.
- After the holder closes, that port can be taken again.
- After `DisposeAll`, every adapter reads as closed and the list is empty.
- Two replies enqueued on one signal are both consumed by consecutive waits without a timeout.
- A failed `SendCommand` leaves the adapter reading as closed.